The global map file no longer builds or behaves correctly against the current shared APIs. Text processors now take the text by reference together with the widget, a widget's button is reached as a property, puzzle city badges carry their city directly, and the old trial life lifter helper classes are gone. The city info popup's button wiring, the puzzle prolongation purchase and the life lifter expiration flow all need to match what the rest of the game now expects. This matters because the map is the hub for opening cities and showing event dialogs.

Today the map sets up the city info popup with a text processor that takes a string and returns the upper-cased result. The Play button reaches its button through an `AsButton()` call. The Play, Go Travel and Use Travel Vouchers buttons each get an inline lambda. For Play and Go Travel, that lambda first makes the map disappear when `Owner` is still running, then queues `OpenCity` or `GoVacation` on `cityInfoPopup.Tasks`; the vouchers lambda only queues `UseTravelVouchers`. The other changed call sites show the underlying API shift. Text processors now have the form `(ref string, Widget)` and assign the result instead of returning it, and `AsButton` is accessed as a property. The current code here still uses the old forms, so it has to follow.

For the buttons, I'm moving the click bodies into named per-city handlers, `PlayCity`, `GotoTravelClicked` and `UseVouchersClicked`, instead of keeping three near-identical lambdas. The Play and Go Travel bodies already repeat the same "dismiss if the owner is running, then queue a task" shape. I still need to check that these handlers keep the ordering of dismissal versus queuing and the `Owner.IsRunning` guard, because the popup's lifetime depends on it. The Play button's `Enabled` state, which stays off while `bundle.DownloadCancelling` is set, stays exactly as it is apart from the property access.

In the puzzle branch, the badge is currently found through `bdg.Placeholder.City`. On purchase, the current code moves the decoration to inventory, places the badge once (guarded by `!badge.Placed`), updates the summary counter and shows a prolongation helper message. It also re-shows a puzzle message after the dialog closes. Badges now expose `City` directly and handle prolongation themselves, so the purchase handler just records `ProlongationTime = time` and calls `IncreaseTime()` when a badge was found. Because `OnPurchase` can fire more than once, the old single-placement guard goes away. I want to confirm that repeated purchases stacking time is what the badge expects. I'm also dropping the `Closed` follow-up message along with the helper message, since those belonged to the decoration flow.

The two life lifter coroutines, `LifeLifterTask` and `ActivateTrialLifeLifterHandler`, currently wait while `Dialog != null`. The activation handler additionally waits on `TaskbarAvailable`. Checking only for a child dialog misses cases where the map isn't the topmost dialog, so both switch to waiting while `!IsTopDialog()`. In the activation handler, the second condition becomes `!allowToShowDialogs`, which is probably the map's current gate for presenting popups; that still needs a look. The fully qualified `Match.TrialLifeLifter...` names shorten to `TrialLifeLifter.TrialLifeLifter`, and the `PostLostHandler` alias can go once nothing uses it.

`PostLostHandler` and `ActivateMessageDialog` no longer fit, so each inner coroutine now shows a `TrialLifeLifter.TrialLifeLifter.ExpirationDialog` and waits for it to disappear. Only then does it set the matching progress flag: `AfterEventDiscountEndedHandled` in one case, `TrialEndedHandled` in the other. Setting the flag after the dialog closes, not before, means an interrupted session shows the dialog again rather than silently skipping it. The polling loops and their conditions on `UnlockRange`, `DiscountMode.AfterEvent` and `ExpirationSaleDuration` stay unchanged.

A test should check several things. The city name still comes out upper-cased for EFIGS languages and unchanged for `NoEfigsCountries`. Tapping Play, Go Travel or vouchers still opens the right flow for the right city. A prolongation purchase increases the badge's time on each purchase. And each expiration dialog sets its handled flag only after it closes, and never appears while another dialog sits above the map.